Validating or unvalidating sales entries in the date range has no effect: with the sales box (EcrtVentes) checked, the sales journal's Type 2 entries between the chosen dates keep their IsValid state. Every Type 2 entry whose DateCustom lies between the From and To bounds, both included, should be updated.

Right now ValidateEcritures declares CollectifClient as an empty string and never assigns it, yet the sales branch filters on JrnId = CollectifClient. That clause only matches rows whose JrnId is the empty string, so for normal data the UPDATE probably touches nothing, and validation of sales entries silently fails. The Type = 2 condition together with the inclusive DateCustom bounds (valmin and valmax from the two pickers) already picks out sales entries, so the JrnId test adds nothing but a broken filter.

I could look up a real client-collective journal id and fill the variable in, but nothing here says which one it would be, and the type filter is enough. So I drop the JrnId condition and the unused variable. The other checkbox branches still need a look for the same pattern. A test should check that with valmin equal to valmax, exactly that day's Type 2 rows get IsValid set to TrueFalse, whatever their JrnId, and that other types are left alone.